The driving tests cover the keyboard-input path twice. One standalone test pins exact eased throttle and steer values after a single frame, checks the handbrake axis and a minimum speed after a second of driving, and only then checks the reset key. A separate parameterised test covers forward, reverse, Ctrl-reverse and braking a car rolling the other way, but never tries reset. I want a single data-driven test for this job, where the reset key is shown to right and stop the car in every one of those driving situations.

Today the standalone Fact sets `Time.fixedDeltaTime` to 1/60 and builds a car with `VehicleStandartInputExt`. It drives the Vertical, Horizontal and Jump axes and asserts `throttleInput` of 10/60, `steerInput` of 5/60 and `handbrakeInput` of 0.5 after one frame. After 60 more frames it requires `speed > 0.2`. Finally it tips the car to Euler(10, 30, 90), presses Return, runs two frames, and expects zero speed with `transform.up` within 0.01 degrees of world up. The Theory that follows checks only the sign of `throttleInput` and the exact `brakeInput` after two frames for each InlineData row. So reset is proven for one forward-driving setup only, and the exact easing numbers tie the test to internal tuning constants rather than to the job itself.

I'll delete the Fact and move the reset step onto the end of the Theory. After the throttle and brake assertions, each case rotates the car to the same awkward orientation, holds Return, runs two frames, and asserts zero speed and an upright car in one combined check. The "Job 1" comment moves onto the Theory and now describes both halves. I'm choosing this over adding reset as an extra InlineData flag because reset should hold no matter what the driver is pressing, and running it in every row proves exactly that.

The new risk is that some rows reset while the car is reversing or braking against backward roll, with inputs still held. After two frames the speed must read exactly 0, so I need to confirm the reset path zeroes velocity in a way that held throttle or brake cannot immediately undo. Dropping the Fact also loses the Jump-to-handbrake mapping and the easing-rate checks. Whether anything else covers those still needs a look.